The meter and potentiometer element code compares the label/style type against `Visuelemmeter.Lua.luc` and `Lua.lud`. These names say nothing about what the values mean, which makes the style-precedence logic hard to read and maintain. The wanted outcome is that these checks refer to the default-name and empty-text values by meaningful names, with behaviour unchanged.

In this file, two methods test `ltm.ltv.lto` against `__globalContext.Visuelemmeter.Lua.luc` before doing anything else. The first takes `__Sel1` from the style key "Element-Meter-Meter360-Common-ScaleMovement" (default 49) through `DINT_TO_INT`. The second returns the style value at full 32 bits. The comments already describe `luc` as the value that forces style precedence. In the sibling files, `lud` is the value that passes through unchanged. The values themselves are fine. The trouble is that `Lua.luc` and `Lua.lud` hide their meaning. So I want to point every reference at `Visuelemmeter.MeterDefaults.DefaultName` and `MeterDefaults.EmptyText`, which hold the same values.

I considered only adding comments at each use. That would still leave the unclear names in every comparison. Replacing the names means editing each call site one by one, because the same test repeats across the Meter90, Meter360 and potentiometer code. All of them have to change together, or references to the old `Lua` members will probably stop compiling. Some comments elsewhere still say "Lua.luc" and may need updating.

A test should check three cases. A `lto` equal to the default name still picks the style value. The empty text still passes through unchanged. Any other value still takes the fallback branch.